Two ERP download jobs misbehave. The transfer-request download crashes when two WMS warehouses are mapped to the same ERP warehouse code, so a single configuration overlap stops the whole run. The direct-transfer download always reports an empty result to its caller, no matter what the save produced, so errors and counts are lost. Duplicate codes should be tolerated, using the first matching warehouse, and the direct-transfer job should report its real outcome.

In the transfer-request download, the ERP-to-local warehouse map is built once per run from GetWmsErpWarehouses() with ToDictionary keyed on Code. The comment above it already admits that this throws if two warehouses share an ERP code. Any such overlap in configuration makes the download fail before a single row is saved. I want duplicates accepted. The simplest fix keeps the dictionary type the mapping lambda already uses: group by Code, then keep the first warehouse of each group. I could also use a lookup or a loop with TryAdd, but those either change how the rows read the map or add code for no gain. "First" means whatever order GetWmsErpWarehouses returns. Whether that order is stable probably still needs a look. The comment has to change to say the first match wins.

In the direct-transfer download, the method creates a fresh ProcessResult called procResult and returns it. The value that SaveInfData returns is stored in endResult and then ignored. So callers always see a default result. The fix is to return endResult and drop the unused local. This assumes SaveInfData returns a type the method's return type accepts. It should, because it is already assigned to a var, but the compiler will confirm it.

Tests should pin down three things. Two warehouses with the same Code must no longer throw, and rows must resolve to the first one. Unique codes must map exactly as before. The direct-transfer method must pass SaveInfData's result through unchanged, including any failure it reports.